The click handler behind the column "freeze" check item in the grid's column context menu is named as if it dealt with moving columns. It actually freezes or unfreezes the column, so the name misleads anyone reading or maintaining the menu code. Rename it so the name says what it does.

The freeze menu item is a DXMenuCheckItem. It starts checked when column.Fixed equals FixedStyle.Left, carries its column in the Tag as a MenuColumnInfo, and is wired to a static handler called OnCanMoveItemClick. That handler's summary already says "Freeze column", and it works on the column's fixed state, not on whether the column can be moved. So the name is a leftover that clashes with the documented behaviour and could be mixed up with a real "can move" option. I'll rename the handler to OnFreezeItemClick and update the one place the item is built, where the method group is passed to the constructor.

Behaviour stays the same. The handler body, its null check on the sender, and the Tag lookup are all unchanged. Because the method is private static, the only references should be inside this class, but I'll search for any other subscriptions before renaming. No new test is needed beyond making sure it still compiles and that the menu item still toggles freezing.